Child-process tests in the test runner fail for the wrong reasons. A child whose test body has passed can still be reported as failed because Mono sometimes errors while finalizing at exit and returns a nonzero code. Tests where the program under test ends the process itself (for example an exit path) can't be expressed at all. A child that hangs is left running. I want the verdict to reflect whether the body actually passed. I also want a way to mark tests whose program ends the process, and hung children cleaned up.

Right now InChild starts the test exe under mono with the child-test environment variable set. It reads all of stderr synchronously, then waits up to 120000 ms and asserts on the exit code. Two things go wrong. Mono can fault while finalizing after the test method has already returned, so a nonzero exit code is not a reliable signal. And if the child never ends, it is left running after the assertion fails. Reading stderr to the end before waiting also means a hung child blocks in ReadToEnd rather than in the timed wait, so the timeout barely helps.

So the child should report success itself. In Main, right after the test method is invoked, I print a fixed marker to stdout, and the parent checks stdout for it instead of checking ExitCode. Stdout now has to be redirected too. Both streams need to be read asynchronously, because reading one to the end while the other fills its pipe can deadlock. If WaitForExit times out, I kill the child and fail with the "did not end" message. Some tests drive the program to terminate the process on its own, and those never print the marker. For them I add an optional programExits parameter, which makes "it ended within the timeout" the passing condition. It must come before the CallerMemberName parameter so callers can pass it by position without disturbing the method name.

Existing callers keep working because the new parameter defaults to false. A test should pin down three things: a passing body counts as passed even when the exit code is nonzero, a failing body still fails with stderr as the message, and a program-exits test passes when the process ends.